The app's core data object has gaps. Views need somewhere to keep rewarded-video state: the current reward and how many videos the player has left. Neither exists today. When control of the room passes to another player, the stored master details update, but the flag saying whether the local player is now the master does not, so it goes stale. The avatar-index log prints the already-reduced index twice, which hides the original value. The file also still references namespaces the build no longer provides.

When a control change arrives, the handler copies the new controller's avatar, country and global level into the master fields, then sends the MasterChanged event. It never touches _playerIsMaster. Anything listening for MasterChanged that checks whether the local player is master therefore reads the old value. The message already carries isController, so I set _playerIsMaster from it before the event goes out, and listeners see a consistent state. A test should send a control change with isController true and then false, and check the flag each time, ideally from inside a MasterChanged listener.

In the avatar fix-up, avatarID is reassigned to newAvatarID before the Debug.Log runs. Both numbers in the message are therefore the reduced index. The original value probably comes from dc.avatar, so logging that first gives "10005 … 5" instead of "5 … 5". I should confirm avatarID really starts from dc.avatar in that path, and that the returned value stays the same.

For rewarded videos, I add a VideoReward field that starts as a fresh instance, plus a remaining-count field that starts at 0. Each gets a plain get/set property, matching the style of the other settings here. I still need to check that the VideoReward type exists in the project and has a parameterless constructor. Lastly, the file has using lines for GameBrain, Frames, JetBrains.Annotations, Json, Msg, the Opencoding namespaces, SceneManagement and the static RecapMgr import. Before dropping them, I need to search the file for anything that still depends on them, such as SceneManager calls or bare RecapMgr members. Otherwise the build fails in a different place.